The member importer still identifies section types, AISC sub-types, the time-history save setting and the member group type through enums nested inside screen and event classes, and it pulls in three utility namespaces for that. The import layer is therefore tied to UI-side code. New importers, such as RISA-3D and SESAM readers and a structural-properties reader, are being added and need one shared way to say "tube", "general" or "AISC". I want this importer to use the same model-level values as those readers, with no change to what gets imported or stored.

Today the member-building code sets the section type in several places. For a SecTube it writes (int)DbScreen.SecStructBase.SecStruct.SecType.DrTube. For a SecGeneral it uses DrGeneric, and for everything else it uses DrShape. When it creates an angle section on the fly, it marks it with SecAISCEvent.SecAISC.SecType.SecAISCLeg. The rotated-TQW check compares against SecAISCTQW. SaveTimeHistory is set from DrGenericMemberEvent.SaveTimeHistory.TimeHistoryPermanent, and groups are created with DbMemberGroup.GroupType.GtMember. Every one of these reaches into screen or event wrappers just to get an integer that ends up on a DrGenericMember, DrSecAISC or group record.

The need is coherence. The new readers for RISA-3D, SESAM and member structural data set m.SecType from constants on DrGenericMember itself: SEC_TYPE_TUBULAR_O_INDEX, SEC_TYPE_GENERAL_AREA_INERTIA_INDEX and SEC_TYPE_AISC_SPECIAL_INDEX. If this importer keeps the nested enums, there are two spellings of the same value in the import layer. Those spellings can drift apart, and the importer keeps using directives such as com.solvetix.Functions, com.solvetix.CapView.Utility and com.solvetix.CAP.Util that it should not need. So I switch to the model's own identifiers.

The mapping is as follows. Tube, general and AISC use the three DrGenericMember constants. The leg angle becomes SecAngle.SubType, and the TQW box becomes SecBox.SubType. The time-history setting becomes the literal 1, with a comment that it goes to SSModel.out; the existing comment already says this keeps the history permanently. The group type becomes (int)EnMemberElementType.BEAM. I could keep local aliases for the old enum names, but that would keep the dependency alive. Using the model-level values directly is what the other importers already do.

These substitutions are only correct if each new value equals the one it replaces, and that is the main risk. I still need to confirm that SecAngle.SubType has the integer previously stored for SecAISCLeg and that SecBox.SubType matches SecAISCTQW. That check matters because the TQW test compares sasc.SecType against SecBox.SubType on sections that may come from the existing AISC library, not only on ones created here. If the two values differ, the rotated "r" copies would silently stop being generated. Likewise, DbMemberGroup.GtMember should equal EnMemberElementType.BEAM, or AddGroupWhenNeeded would create groups of a different kind. I also need to check that 1 really is the "permanent" save-history value.

Two comparisons have to stay consistent with the assignments. The lbTorsion branch fires only for AISC sections before calling UpdateMemberCCData, so it must use the same AISC constant that the else-branch assigns. The TQW check must use the same sub-type constant that the library and this importer use for boxes. Once the usings are dropped, I have to make sure nothing else in the file, such as EqualUnderDisplay, GroupBase.GetFirstName or the CDM lookup, still needs one of those namespaces. The remaining usings must cover them, or the build will tell me.

For tests, I would pin down the following on a small input. A tube member gets the tubular index, a general section gets the general index, and a named AISC shape gets the AISC index. A generated angle section has the angle sub-type. A TQW section after a tube whose OD matches Bf but not D still gets an "r" rotated copy. SaveTimeHistory is 1 on every imported beam, and the created groups have the same type as before. A direct assertion that each new constant equals its old enum value would catch any mismatch cheaply.